When a row is sent, its customs tariff code goes to the database with a leading space, so a code like 1234 is stored as " 1234". That stored value then fails to match the real code. The code should be stored exactly, with no padding.

While building the command for each grid row, the code fills @xCodara with Str(row.Cells("arancel_codigo").Value). The comment there already notes the problem: Str puts a leading space before non-negative numbers. Every non-negative tariff code therefore reaches the database with that space in front. The neighbouring parameters such as @xUmed and @xDescrip are already passed through Trim. This one never is, so probably any lookup or comparison against the clean tariff code fails.

The smallest fix is to wrap the existing Str call in Trim and keep the numeric-to-string path as it is. I could switch to CStr or ToString, but those depend on culture and formatting, and I would rather not change more than the padding. A negative code has no leading space, so Trim leaves it alone. I also reword the comment so it stops describing a defect. A test should send a row with a code such as 1234 and check that the stored value is "1234".